The Find command in the editor works, but its code is hard to follow. It turns the match position into a string, then into a boolean, then into a double before rounding it back to an integer. I want the same find behaviour with clearer, directly typed logic, so it is easier to maintain.

Right now FindToolStripMenuItem_Click reads the search text into a variable called prompt. It takes the integer that Strings.InStr returns and converts it to a string with Conversions.ToString. It then tests that string with Conversions.ToBoolean. To set SelectionStart it converts the string to a double, subtracts 1.0, and rounds twice before casting back to int. Each step works, but the round trip hides the plain meaning: InStr gives a 1-based position, and 0 means no match. The name prompt also describes the text being searched for, not a prompt.

I'll keep the result as an int named position, test position != 0, and set SelectionStart to position - 1 inside the existing checked context. I'll rename prompt to searchText. SelectionLength still comes from Strings.Len(searchText), and the else branch stays as it is.

A test should confirm three things. A match at the very start selects from index 0. A match later in the text selects the right span. A missing string still falls into the else path.